Calls to the enum/int formatting helpers are written as extension methods, for example Age.AgeToRomanNum() and CostTypeToSprite(). The rest of the UI calls DMUtility helpers directly. These helpers should be called explicitly through DMUtility everywhere, including the soldier age labels in the deck member panel. That keeps one consistent calling style and makes it obvious where the conversions live.

In DeckMemberCtrl, the basic and detail soldier age labels are filled by calling AgeToRomanNum as an extension on soldier.Technology.Age. The same pattern shows up in other screens: CostTypeToSprite, AtlasTypeToPath, CivilizationToIconName, AssetBundlePathOf, AutoJoinToLocalizedString and ToLocalizedString. I want every call site to use the static form, DMUtility.X(value, ...). That matches how the code already calls DMUtility.GetBuildingAssetBundleName and GetDicMappedString. I'll keep the same arguments and order, passing the receiver first. That way each label and sprite should end up with the same text as before.

I probably need to drop the `this` modifier from these helpers in DMUtility. Otherwise the extension syntax keeps working and the cleanup will drift back. Once it's dropped, every remaining extension-style call stops compiling, so I have to find and convert all of them across the project, not only the screens I'm touching now. A test should check that the two age labels still show the same Roman numeral for each age as before.